In the subtitle text update, the local holding the current line is named `cur2`, which is unclear and suggests a second copy of something. Rename it to something descriptive so the typing and fade logic reads plainly, with no change in behaviour.

This block runs after `EnsureText()` succeeds. It takes `lines[line]` and computes how many characters are visible from the 26 chars/s typing rate, clamped between zero and the line length. It then builds an alpha from a 0.3 s fade-in and a 0.4 s fade-out and pushes the text, `maxVisibleCharacters` and alpha to `text`. The string lives in a local called `cur2`. The "2" hints at an earlier `cur` or a second pass, which makes a reader go looking for a sibling that may not matter here.

I'm renaming it to `current`, a plain description of the line being displayed. It appears in three places: the assignment, the `Length` in the clamp, and the `text.text` assignment. All three have to change together. I should still check the rest of the method for an existing `current` so the rename doesn't collide or shadow anything. This is behaviour-neutral, so existing tests of typing speed and fade timing should pass unchanged, and no new test is needed.